The domain enums that feed the gRPC session request have been renamed. The co-authoring status is now "Enabled" rather than "Allowed", and the checkout types are now "Auto" and "Off" rather than "ImmediateCheckout" and "ExplicitCheckout". The marshalling helpers still use the old names, so the client no longer builds. They need to map the new names onto the same wire values as before, so sessions keep the same co-authoring and checkout behaviour. Callers, including new tests, would also like to convert a value by calling the helper directly on it.

Today GrpcMarshalling is a static class of plain static Marshal overloads. The CoAuthStatus overload returns true only when the status is CoAuthStatus.Allowed. The CheckoutType overload switches ImmediateCheckout to the proto ImmediateCheckout and ExplicitCheckout to ExplicitCheckout, and any other value falls back to ImmediateCheckout. The CoAuthAppType overload treats the value as flags. The FolderRedirectionPolicy? overload starts by handling a null input. The enum members these overloads reference have been renamed, probably as part of the wider rename that also touches MountState and PriverioDriveType, so the references break.

The semantic mapping must not move. "Enabled" takes the place of "Allowed" as the only status that turns co-authoring on. "Auto" keeps mapping to ImmediateCheckout and "Off" to ExplicitCheckout, with the default arm still ImmediateCheckout. I only swap the source names; the proto-side values and the fallback stay as they are. I also add `this` to each overload's parameter, so a caller can write status.Marshal() instead of GrpcMarshalling.Marshal(status). The class is already static and non-nested, so this is enough to make them extension methods. Existing static-call sites still compile.

On edge cases, an extension method on FolderRedirectionPolicy? can be invoked on a null value without throwing. The existing null check therefore remains the right guard. Every overload is called Marshal, but each extends a distinct type, so resolution is unambiguous here. Whether another extension Marshal for the same types exists elsewhere in the namespaces callers import still needs a look. Tests should pin down these cases: Enabled gives true and every other status gives false. Auto gives ImmediateCheckout, Off gives ExplicitCheckout, and an out-of-range cast value falls back to ImmediateCheckout. A null folder policy should go through the null path.